The geometry and interpolation helpers the design-section drawing code depends on are reached through the old general-purpose math module. These include the angle-from-axis function and the linear interpolation between two points. Across the codebase the same helpers are now being addressed through a dedicated geometry home, and the section-drawing module is one of the callers still pointing at the old location. Every caller should reference the helpers in one consistent place, so the old module can be retired or trimmed without breaking anything. Drawing behaviour must not change: arrow angles and the clipped wall outlines should render exactly as today.

In this part of the design-section module, two helpers are called through the Mod_Math qualifier. The first is FindAnglefromX, called with MyL.Px(MyStage), MyL.Pz(MyStage), 0, 0 to work out the load arrow angle Alfa. That call sits inside a Try whose Catch is empty, so a throw leaves Alfa at 0. The second is Find_VALinBetweenX, called many times while building the clipped wall path. It takes an elevation (sa0 or sa1) and the segment endpoints (y0, x0) and (y1, x1), and returns the x where the elevation crosses that segment. The result then becomes pixel coordinates XP0 or Xbottom through myXo, Xmin, xSign and ScaleX.

The need is consistency, not a bug. Other modules are moving their calls from Mod_Math to GeometryHelpers. That covers FindAnglefromX in the footings and seismic code, GREEK_ALPHA in the seismic code, Find_VALatX and Find_VALinBetweenX in the Texas DOT piles code, and Rotate_CoordinatesMult and Find_StartPointInX in the pile-fin code. If this module keeps the old qualifier, it stays tied to Mod_Math, and that module cannot be slimmed down. The job is to requalify every Mod_Math reference in this module to GeometryHelpers and leave the arguments and the branching alone.

I could instead drop the qualifier and rely on module-level name resolution, or import the new module. I keep an explicit qualifier, the way the other converted files do. It reads clearly, and if both modules still expose a member with the same name during the transition, an unqualified call could be ambiguous or bind to the wrong one. The footings file also swaps RAD for ToRadians. This module may hold similar unqualified helper calls, so I'll search it for any other Mod_Math usages beyond the ones I know of.

The argument order needs care. Here Find_VALinBetweenX is called as (value, y0, x0, y1, x1), so the elevation is treated as the input axis and x is returned. Elsewhere it is called as (value, x1, y1, x2, y2). The function is generic over whichever axis is passed first. I don't reorder anything, because the branching conditions depend on that order. These include the y1 > y0 case and the y1 < y0 case, the ii = 1 special case, and the inclusive or exclusive bounds such as sa0 <= y1 And sa0 > y0. Only the qualifier changes.

GeometryHelpers has to expose FindAnglefromX with the same four-parameter form and Find_VALinBetweenX with the same five-parameter signature. Each must behave identically, including FindAnglefromX's behaviour at the origin or other degenerate inputs, since the surrounding Try swallows any exception. I still need to confirm that the helper module exists with those members and is reachable from this module without an extra import. After that, Mod_Math either forwards to it or is removed once no callers remain, so a search across the project for leftover Mod_Math references belongs to this work.

A test should pin the outputs, not the call sites. For a known wall polyline and two elevations, the interpolated xT0m and xB1m and the resulting pixel positions should match the values from before the switch. That applies to both rising segments (y1 > y0) and falling segments (y1 < y0), and to elevations exactly on an endpoint, where the >= and <= bounds decide which branch runs. For the arrow, loads in each quadrant should give the same Alfa as before. A degenerate load with both Px and Pz at zero should still draw without error.